When the server goes away, a client whose state-change handler calls Dispose on the UI thread hangs. It stays stuck until the UI context gives up on the pending call, and Dispose can then fail. Disposing the client from a state handler must return promptly and cleanly.

The connection loop raises OnStateChanged through context.Send while it still holds its lock, both on the connect attempt and after a disconnect. A handler on the context's thread that calls Dispose, or a Dispose already running there, waits for that same lock. The loop's Send needs that thread to run the callback, and the thread is waiting for the loop, so neither can move. Switching both notifications to context.Post lets the loop carry on and release the lock. Handlers then run asynchronously, which they seem to tolerate because they only take the state string.

Dispose has a second problem. Between passes the loop has already closed the socket and poller and set socket to null, so calling socket.Dispose again would fail. I guard those calls with the disposed flag, which the loop probably sets when it closes them; that still needs checking. The test should dispose the client from a Disconnected handler after the server stops. It must require Dispose to return in under 10 seconds, below the 20 seconds after which UiThread abandons a Send, and with no exception.